The update check decides whether an offered Command Center version is newer by comparing version strings as plain text. This misorders versions such as "1.10" against "1.9", so users either are not told about real updates or are prompted for older builds. Compare versions numerically.

Right now the loop over acquireAppUtilities offers an update when the first character of _version matches the first character of appUtility.Version and string.Compare(_version, appUtility.Version) returns -1. That is a culture-sensitive text comparison, so multi-digit components sort by character: "1.10.0" counts as older than "1.9.0". The result is missed updates and prompts for downgrades. The fix is to parse both strings with Version.TryParse and compare the parsed objects with the less-than operator.

I keep the string comparison as a fallback for when either value fails to parse, so oddly formatted strings behave exactly as they do today instead of being skipped. The first-character check stays as it is. It still acts as a crude major-version gate and breaks once majors reach two digits, but changing it is not part of this task. A test should show that "1.9.0" against "1.10.0" now prompts and the reverse does not, that equal versions do not prompt, and that unparseable strings still follow the old string-comparison result.